Under Mono the program has two start-up and notification problems. The splash box comes up blank while the main window loads, so its progress bar never visibly moves through the loading steps. When a new Keeper message arrives from a background thread, the mail envelope in the main window either does not appear properly or is shown from the wrong thread. It then cannot be seen, because its image is blank, and it does not reliably paint or take clicks. Both should work as they do on Windows.

In newMessage I ask yougotmail.InvokeRequired and marshal through the label. The label starts hidden, and under Mono a control that has no handle yet reports that no Invoke is required. So a call from a background thread sets Visible directly on that thread, and the envelope ends up owned by the wrong thread. Asking the form itself is reliable, because the form's handle exists by then, and Invoke on the form runs the update on the window's thread. The envelope's image is blank, so I also give the label the Text "Mail" so that something can actually be seen. The test should pin down that, after a message arrives, the envelope is visible, has non-empty text, and reports InvokeRequired false from the UI thread.

During load, about.Show() followed by Refresh() does not get the splash painted under Mono. The loop that would process paint messages never runs while the load code keeps going. I call Application.DoEvents() after each progress update so every step is drawn, and I show the splash with the main form as its owner, probably so it stays in front of it. The splash's SetupBox needs a look too, because it colours the progress bar through ForeColor. A test can watch with a timer, which only ticks while messages are pumped, and record the bar values seen while the splash is visible. It should find 10, 50 and 100 in order.